Several test classes each carry their own copy of the same helpers: temp-database setup and teardown, free loopback ports, polling waits, and reflection on WinForms pages. The copies drift apart and make each test file noisy. Each helper should exist once and be shared by every test class.

This test class has a private static WaitFor that polls a condition every 50 ms until it holds or until a timeout passes, 5000 ms by default. It uses Thread.Sleep, which is the only reason System.Threading is imported here. CoreTests has its own near-copy, waitFor with a 15000 ms default and a 100 ms interval, and other classes repeat the port and temp-db code. I'm moving all of this into one shared support file, and polling goes into Support.waitFor, which takes the timeout and the interval as arguments.

Here I keep WaitFor as a thin wrapper that passes the existing default and 50 ms to Support.waitFor. That way every caller in this class keeps its name and its timing, and I don't have to touch each test body. After that, System.Threading has no use here. Shared waitFor must return false on timeout just as the old one did, because callers assert on the result.